The helper that turns query builders and values into SQL text is called InstanceHolder0247, and another formatting helper is called SingletonHolder80. Neither name says what the helper does, so readers of the data-access code can't tell what happens to the SQL before it runs. I want these calls to read clearly across the data-access classes without changing behaviour.

In this method the paged SQL is built by prefixing sqlStatement and is then passed through InstanceHolder0247.Format before DbHelperSQL.Query runs it. Elsewhere the same helper formats StringBuilder instances, plain strings and elements of a parameter array, so it probably renders an arbitrary object as text. The name gives no hint of that, which is the only problem here. I'm giving the type a descriptive name, ObjectTextFormatter. Wrapping it in a new helper would leave the unclear name in place. The single-argument format helper gets the same treatment and becomes SingleArgFormatter.

This is a pure rename, so every call site has to move at once. That covers the PhoneInterface and WEBEditionName data-access classes, the ExecuteSql path, and the date-formatting code. Any use missed will break the build. The type's own definition also still needs a look to confirm nothing else refers to it by the old name. A behavioural test doesn't add much. The build succeeding, plus one paged query returning the same rows as before, shows the SQL text is unchanged.